Each form's message-ID range check (CheckRange) no longer checks anything: it unconditionally raises an "impossible" assertion twice. The checks should instead confirm that this form's message IDs sit below the next form's range and that its own range is well-formed, failing only when the numbering is actually wrong.

Right now CheckRange in this ConfigurableFieldsForm CMessages class calls CUfxAssert.Impossible twice with the numbering-error message. That means it either fires whenever it runs or is never relied on. Either way it says nothing about whether def_nMinMessageId and def_nMaxMessageId are sane. The Polish text says a numbering error should surface like a compilation warning, so each call should guard a real condition. The sibling forms follow a chain. I link this form to CUIL_DependendControlsForm.CMessages.def_nMinMessageId and require def_nMaxMessageId to be strictly below it. I also require def_nMinMessageId <= def_nMaxMessageId.

I keep the message strings as they are. I use CUfxAssert.Assert directly instead of the bError/bResult variables some siblings use. That style matches UserContextForm and ConfigurableForm. Where a form declares specific message constants, the siblings also check each one against its own bounds. This class seems to have none, so only the ordering check applies here. A test should call CheckRange on the real constants and expect no assertion. It should also show that overlapping or inverted ranges do trip it.